Search filters on money fields give wrong results, or fail, when the server or request thread runs under a culture whose decimal separator is a comma. TargetAmount, MinAmountPerDonor, MaxAmountPerDonor and similar amount or price range filters are written into the generated stored-procedure call using the current culture, so a value like 12.5 comes out as "12,5". The parameter list is comma-separated, so the value is broken apart or misread. Every amount, price or fee filter in these search models should reach the database in the same form whatever the UI culture is.

The search model builds the stored-procedure call text by string concatenation. For each filter pair, such as TargetAmount_1 and TargetAmount_2, it checks HasValue and then appends something like ",@TargetAmount_1=" followed by MyCode.Utils.valNull(TargetAmount_1.ToString(), true). The parameterless ToString on a nullable fractional number uses the thread's current culture. Under a culture such as de-DE the decimal separator is a comma, so the emitted text contains "12,5". The call is a comma-delimited parameter list, so the number either splits into two tokens or gets quoted and then converted on the SQL side in a way that does not match what the user entered. Whole-number keys like DonationPurposeFK_1 and the booleans have no decimal separator to worry about. Dates already go through Utils.ToDateString. So the problem sits in the six amount fields here: TargetAmount, MinAmountPerDonor and MaxAmountPerDonor, each with its _1 and _2 bound.

The fix is to format those values with CultureInfo.InvariantCulture so the separator is always a period. Nullable<T> has no ToString(IFormatProvider) overload, so I have to reach the underlying value first. I use the null-conditional form, TargetAmount_1?.ToString(CultureInfo.InvariantCulture) ?? "", rather than .Value. It reads the same in every model I touch, and it still compiles to something sensible if a guard is ever reorganised. Inside the HasValue branch the fallback to "" is never reached, so behaviour for a present value is just the invariant string. Setting the thread culture around the query build is another option, but it is broader and easier to get wrong than formatting each value explicitly. Switching to real ADO parameters would be better still, but it reaches far past this fix.

This needs a using for System.Globalization at the top of the file. The neighbouring lines for RequestedBy, DonationPurposeFK, DonationFrequency and CanExceedTarget stay as they are, because those are not fractional values.

The same pattern is repeated across many generated search models. The donation-request variant that emits positional parameters gets the same treatment. So do LicenseFee in the vehicle licence fee search, QuotedPrice in the stock quote search, Amount in the transport model, RequestedAmount in the payment model, and Phone in the shop-location model, which is apparently numeric since it is checked with HasValue. Each of those files needs the Globalization import too. Other models that format money through a plain ToString probably exist as well, and a search for amount, price and fee filters built with ToString() still needs doing.

A test should set CurrentCulture to a comma-decimal culture, fill TargetAmount_1 with a fractional value like 1234.5, and check that the built command text contains "1234.5" and not "1234,5". It should also check that a bound with no value still leaves its parameter out entirely. The same test under the invariant or en-US culture should produce identical text, which pins down that the output no longer depends on the culture.